When a caller passes a bare condition such as "Active = 1" as the filter for this lookup query, the SQL comes out malformed, because the text goes in without a WHERE keyword. Callers should be able to pass a bare condition or a full WHERE clause, and both should produce valid SQL.

Today the query is glued together from the text column (plus an optional second text column), the value column, the table name, then whereClause and the order-by fragment. whereClause goes in verbatim, and the comment says it must carry its own WHERE. A caller who passes just a condition gets something like "FROM T Active = 1", which fails. Rather than auditing every caller, I'll normalize here. If whereClause is not null or whitespace and, after trimming leading space, does not start with "WHERE " (case-insensitive), I prepend " WHERE ".

Edge cases follow from that check. Null or empty input stays untouched, so there is still no WHERE. "where x" in lowercase is left alone. A clause that starts with "WHERE" followed by a tab or newline rather than a space would probably get a second WHERE, so I'll keep that in mind. Text is still concatenated exactly as passed, and I'm not changing that here. I'll update the comment to match. Tests should check four things: a bare condition gains WHERE, an existing WHERE is kept as it is, mixed case is recognized, and null or blank input adds nothing. Callers in other files that build their own WHERE probably keep working, but I still need to look at them.